Several franchisee pages name their date and time picker controls with a "lbl"/"Lbl" prefix, as in lblDateFrom, lblActualTime and LblDueDate. That prefix suggests a label, which makes the page code and the UI tests that look controls up by name misleading to read. The pickers should be renamed so their names reflect what they are, and the pages and tests should keep working under the new names.

In the download pages, the picker that holds the start date is called lblDateFrom, and the tests set its Date through Named<RadDateTimePicker>("lblDateFrom"). The ADL edit page's time picker is lblActualTime, and the invoice pages use LblInvoiceDate, LblDueDate, LblDateFrom and LblDateTo for DatePicker controls. I'm renaming them to a "dtp"/"Dtp" prefix, keeping the original capitalisation, so dtpDateFrom, dtpActualTime, DtpDueDate and so on. The control types stay the same, and lblName, which really is a label, keeps its name.

Named looks controls up by a string, so the compiler won't catch a test that still asks for an old name. The string in each test has to change along with the x:Name in the markup and the code-behind references. In this test file, that means both lookups in the ADL and progress-notes download steps. The markup files still need checking, as does any other code or test that uses these names. The existing tests pin the behaviour down: they check the PDF contents and that the saved time round-trips.